In the balloon burst level, the shuffled array that decides which colour sprite each balloon strength gets is named `availableBallonTypes`. The name is misspelled, and it suggests balloon types when the array really holds colours. That confuses readers. The array should get a clear, correctly spelled name, and behaviour must not change.

The method builds `balloonTypes`, a list of strengths: 0 for strong, 1 for medium and 2 for weak. It also shuffles the three values 0, 1 and 2 and writes one of them into `balloonSpritesDict` for each strength. So the shuffled array is a strength-to-colour assignment. Its current name, `availableBallonTypes`, has a typo and also reads like it holds the same kind of value as `balloonTypes`. That makes it easy to mix up strength with colour. I'm renaming it to `balloonColours` so the mapping reads plainly as strength index to colour.

This is purely a rename. The shuffle call, the indices 0, 1 and 2, and the loops stay exactly as they are, so gameplay does not change. The array is a local variable, so nothing else in the file should need updating. No new test is needed beyond confirming it still compiles. An existing check that each strength gets a distinct colour, if there is one, should still pass.